When the desktop menu setting changes from left to right (or the reverse) while the lateral menu is open, the menu gets rebuilt through the normal menu switch. The wanted outcome is that an open lateral menu is kept and simply moves to the other side, without being torn down and reopened.

Right now the handler for "AppDesktopMenuTypeChanged" always dispatches SwitchMenu with the new value. That works for hiding, showing or changing the menu kind. For a change between LeftMenu and RightMenu while a LateralMenuWindow is open, though, it runs the whole switch even though the open window can probably reposition itself to the new side. The comment I'm updating will say exactly that: an open lateral menu moves itself between the sides.

So inside the dispatched callback, which now becomes async, I check whether the new value is LeftMenu or RightMenu. If it is, I await IsWindowOpenAsync<LateralMenuWindow>(). Only when the value is not lateral, or no lateral window is open, do I call SwitchMenu. I avoid special-casing the previous value, because the open-window check is enough. One thing still needs a look: I have to confirm that LateralMenuWindow really listens for the setting and relocates itself. If it does not, this change leaves it stuck on the old side.

A switch from a lateral type to a non-lateral type still goes through SwitchMenu, and so does a lateral type when nothing is open. Tests should pin down three cases. First, Left to Right with the lateral menu open must not call SwitchMenu. Second, the same change with the menu closed must call it. Third, a change to a non-lateral type must always call it.